The demo scene sets up a 16:9 camera, audio and floating text stamps, but it never shows player input. It should also demonstrate touch handling by playing a short simulated tap, reading it back and placing a "Tap!" stamp at the tapped world position. The printed result should let a reader check the whole path from screen touch to world-space feedback in one run.

Right now the demo creates a Managers object carrying VoAudio and VoStampManager, spawns a shape, stamps text and steps eight frames while printing the stamp's position, scale, alpha and the blip state. Nothing exercises VoInput, so the input manager has no visible example next to the other managers. I'll add VoInput as a third component on the same Managers object rather than making a separate GameObject, so that VoInput.I resolves the same way as the others. After the animation loop I simulate one finger: a Began touch at (960, 512), a step of 0.05, then an Ended touch at the same spot and another step. This is a quick release with no movement, so it should register as a tap.

Then I read GetTap, convert tap.pos with VoInput.WorldPos and stamp "Tap!" there, reusing info. I print stamp.text.text and stamp.transform.position, which assumes the manager recycles the same stamp. That probably holds, but it still needs a look, because otherwise the line shows stale values. The tap count should read 1. The tests in InputTests already pin down the tap timing rules.